If a new training-note object built with the parameterless constructor is saved and then saved again, the second call inserts the record a second time instead of updating the one just written. After its first save, the object should behave like a loaded record.

Save branches on _isNullInstance. A new object built without arguments stays flagged that way, and _valueCache stays null, for its whole lifetime. DoInsert builds a row, copies the fields into it with CopyTo, adds it to the table and hands it to EmpTrainNoteDB.Instance.Save, but it never records that the object now has a stored counterpart. So every later Save goes down the insert path again. The comments on the field and in Save also describe this "constructor only" rule, so they need updating to say a prior insert counts as well.

The fix is to finish DoInsert by keeping the inserted row as _valueCache and clearing _isNullInstance, so the next Save takes the update path. I'm not adding a database existence check. The existing comment makes a point of not keying the choice on whether the ID exists in the database, and I'm keeping that rule. One thing to check is that the row kept after EmpTrainNoteDB.Instance.Save still works for DoUpdate. That depends on whether the save accepts changes on the row, so it probably needs a look. A test should save a new instance twice and confirm there is one record, updated with the second round of values.